The UI test helpers can answer only one message box at a time. Some faults in the tool, such as choosing a folder with no installation, several installations or no newer package, can show more than one message box in a row. A test then has to know the exact count beforehand, or it leaves boxes open that block later steps. Tests need a way to dismiss every box that follows and read all of their texts, so they can check the first one.

Right now AnswerMessageBox waits for a form whose type name is "MessageBoxForm", reads its non-public UIAMessage property, sets DialogResult and then waits in WaitGone until the form leaves OpenForms. WaitGone is private and loops with a hard 30-second deadline. It returns nothing, so a caller can't tell whether the form went away or the wait timed out. Nothing drains a chain of boxes. The new error-path theory only cares about the first message, but the tool may raise further boxes after it, and their number is not fixed.

I'll add AnswerMessageBoxes. It answers the first box with OK, keeps answering while a message box is open or one appears within 2 seconds, and collects every text. To get there I'll pull the polling out into a general WaitFor(condition, seconds) that returns whether the condition came true. WaitGone then sits on top of it with 30 seconds, and I'll make it public so other tests can use it. The match goes into an IsMessageBox predicate, and it now also requires form.Visible. Without that, a box that has just been answered but is not yet disposed could be counted as a new one and answered twice.

The 2-second grace period is a trade-off. It costs about 2 seconds at the end of each drain, but it catches boxes that open shortly after the previous one closes. A test should check that the first text holds the expected error and that no box is left open afterwards.